Picking files from the general picker mislabels them: media files get tagged as coming from the file picker, and documents do not. The "too many" alert can also be missed when more than eight files are picked. Closing a composer or quitting the app mid-add can still trigger a refresh.

In the pick handler, the per-item source is switched to PickSource.FilePicker when the original source is Picker and MediaKinds.Kind of the file name is not MediaKind.Other. That is inverted. Media should stay Picker, and only non-media (Other) files should be relabelled as FilePicker. I flip the comparison to equality rather than swapping the branches, so the rest of the expression stays as it is.

The dropped flag compares withPath.Count with room alone. The take is probably capped at eight elsewhere, so when room is larger, items get cut with no alert. Comparing against Math.Min(8, room) matches that cap, but I still need to confirm the cap actually lives there.

After awaiting _center.AddPicksAsync, Refresh is always queued on the UI thread. The composer may have closed, or shutdown may have begun, during that await. So I wrap the queued call and check _closed and AppShutdown.Stopping when it runs, not when it is queued.

Tests should pin three things: media versus other sources, the alert when nine or more files are picked with ample room, and no refresh after close.